Several spots in the boss code and nearby entity code carry casts that do nothing, such as casting a literal to int or casting a value to a type it is already promoted to. They make simple arithmetic hard to read. Remove them so the code reads cleanly, without changing any gameplay values or timing.

In this boss class, `DesiredY` is set to `(int)(120) * Game1.TileSize`. The cast on the literal does nothing, because 120 is already an int. In the attack branch, `missileShotTimer` grows by `(int)((float)elapsedTimeMilliseconds * Boss_ElapsedTimeModifier)`. If the modifier is a float, which I still need to confirm, multiplying by it already promotes the elapsed time to float. So the inner cast adds nothing, and the outer `(int)` still truncates the result as before. If the modifier turns out to be a double, removing the float step could change rounding slightly for very large values. That is why I check its type before dropping the cast.

The same cleanup belongs in the other files I am touching. The `(WorldEntity)` cast on `getOrMakeEntity<T>()` can go, since `T` is constrained to `WorldEntity`. The `(int)(96)` arguments to `makePB_Explosion` can also lose their casts. No behaviour should change. A check should confirm that `DesiredY` keeps the same value, that the missile cadence past the 500 threshold keeps its timing, and that the explosion radii stay the same.